In the hash class in Mivoza.Pdf.Pcl that implements the SHA-512 family, the fifth of the eight state words has a field name, `childCategory`, that has nothing to do with hashing. Its neighbours are `h2` and `h3`. The name makes the initialisation, compression and output code hard to follow and easy to get wrong when someone maintains it. That word should carry a name that follows the same positional convention as `h2` and `h3`. Hash output for SHA-512 and SHA-384 must stay exactly the same.

The class keeps eight 64-bit state words as fields. The third and fourth are named `h2` and `h3`, but the fifth is `childCategory`. It is set in both initialisation branches, each with its own constant. It is copied into `stateE` at the start of the block transform, gets `stateE` added back at the end, and is written out at `offset + 32` by `DisableDatabase`. That write happens before the comment saying SHA-384 keeps only the first six words. The field is plainly the fifth hash word, so the name hides its role. A reader checking the round function against the standard has to work out by hand which field lines up with `stateE`.

I'll rename it to `h4` so it follows directly after `h2` and `h3`. Every place the field is used changes together: the declaration, both constructor branches, the load into `stateE`, the feed-forward addition, and the serialisation at `offset + 32`. The other odd names (`namesMap`, `valuesHeader`, `reasonHeader`, `rootOptions`) are just as unclear. I'll leave them for now to keep this change small and easy to review. Renaming them can follow separately once this pattern is settled. I won't touch the local `stateE`, because the local names already follow a clear lettered scheme.

This is a pure rename, so behaviour must not change. The constants, the arithmetic and the output offsets all stay as they are. The field is `internal`, so before finishing I still need to search the whole assembly for any other reads or writes of `childCategory`, since those would break the build. A test should hash known inputs (empty input, a short string, and input longer than one block) with both the 512 and 384 variants and check the results against standard known-answer digests. That pins down that the fifth word still goes into the right output slot and that the truncated output is unchanged.